The VitaloJAK 2 recording log parser misreads records. An event line with no data fields, such as "07/09/2024 13:40:00,device,1", is not recognised at all, and a one-character data field, such as the trailing "7" in "…,device,3,S01,7", is silently lost. Every record on the card's logs should parse, with missing fields read as empty.

LogRecordPattern currently requires a comma right after EventCode, so a record that ends at the event code never matches. Data1 and Data2 are each written as `.[^,]+`, which needs at least two characters, and the leading `.` can even swallow a comma. So "S01,7" fills Data1 with "S01" but drops the single-character "7" from Data2, and the match still succeeds with the data missing. I'll make each trailing field an optional group made of a comma followed by `[^,]*`. That lets a field be absent, empty or one character long, and an unmatched group still reads as an empty string, as the summary comment promises. Context stays as it is. A test should feed a log with the three-field line, the "3,S01,7" line and the "11" line, and check the event codes and both data values.

The device class now needs to recognise the microphone and sensor file names listed in the log's header. So RecordingFilePattern has to be internal instead of private, and the new reading code can reuse it.